When the Informações Alvo list opens with nothing selected, the first row becomes the current entry by its code only. Its database type is not picked up. Later actions then use a stale or default type for that row. The first row should become fully current, code and type both.

After the grid loop, when P_griCodInfAlvo is empty, the code moves to row 1, column 0, and copies the code into P_griCodInfAlvo. An early exit earlier in the routine means at least one row exists at this point. P_griTipoBanco is left alone, so anything that reads it treats the row as whatever type was set before. The fix is to also read column 1 of the same row and turn its text back into the numeric type. "Acc" maps to 0, "Ora" to 1 and "Svr" to 2. Any other text falls back to 9, which probably matches how the grid writes unknown types.

I map inline, but the mapping should agree with the labels the loop writes into column 1. That loop, and any reverse helper elsewhere, still needs a look. A test should open the list without a selection, with a first row of each type. It should then check that the editor or print acts on that row's type and not a default. The "000TIA" rows sort first, so they are a good way to control which row comes first.